The FE service cannot handle a ticket (type 04) sold to a walk-in customer. Such a document is stored with no receiver at all, and the service's document builders read the receiver row as if it always existed. As a result, ordinary counter sales never reach the FE API. The service should send these tickets with an empty receiver and get them accepted, the same way it already handles a complete invoice. The document-sending tests should cover this case next to the accepted invoice and the rejected invoice, so the gap cannot come back.

The sending test builds its pending documents with `GuardarPendiente(bool receptorIdentificado)`, and that helper can only produce one kind of document. It always makes a type 01 invoice. The consecutive number carries a hard-coded "01", the `fae_tipo_documento` row is looked up by "01", and a receiver `Parte` is always created, with or without an identification number. From this the test checks two outcomes: the complete invoice is accepted, and the one missing the receiver's identification is rejected with code 3 and the API's "Receptor.Identificacion.Numero es requerido" message. Nothing in the test ever stores a document whose `doc_receptor_idt` is empty, and that is exactly what a walk-in customer's ticket looks like.

The cause is in the service's V2 and V3 document builders. Both read `fae_documento.fae_emisor_receptor1.iden_id_idt1` and the other receiver fields directly. When the ticket has no receiver row, that navigation is null and the build probably throws before anything is sent. The V3 builder already turns identification, phone and location into null when their rows are missing, and its comment even names the walk-in case. It still dereferences the receiver row itself first, though, so it never gets that far. The V2 builder has the same dereferences without the null handling.

I'd take the receiver as `fae_documento.fae_emisor_receptor1 ?? new fae_emisor_receptor()` once and read every receiver field from that local. An empty entity gives null keys, so the identification, phone and location lookups just find nothing, and the existing null checks on the foreign-address and foreign-identification fields still apply. The alternative is to branch on whether a receiver exists and skip building the receiver object entirely. That would duplicate the assembly in both builders and would not reuse the null handling V3 already has.

The test helper needs two parameters: the document type, and a nullable `bool` for the receiver, where null means no receiver row. The type has to go into both the consecutive number and the `fae_tipo_documento` lookup. Otherwise the numeric key would say 01 while the document is stored as a 04. With no receiver, `doc_receptor_idt` becomes `receptor?.mer_id_idt`, which assumes that column is a nullable Guid. The FK to the receiver is optional in the data model, so I expect it is, but I'll confirm when it compiles. The existing calls become `GuardarPendiente("01", true)` and `GuardarPendiente("01", false)`, and the new case is `GuardarPendiente("04", null)`. The consecutive numbers come from the clock ticks, so the three documents still get distinct numbers as long as they are built one after another.

The repeated-document check in `validarDocumentoRepetido` also needs fixing. It compares with "== null", so it returns true when no document of that number and type is stored, which contradicts its name. I'll flip it to "!= null" and correct the comment. Its callers will then need a look, so that the copy from the sales views still skips only documents that are really stored. Another test should pin this down: after storing an invoice, the check is true for "FE" and false for "TE" with the same number.

For this test, the key assertion is that the ticket's `dcp_codigo_respuesta_hacienda_int` is 1 after the tick, meaning the API accepted it. The existing invoice assertions stay as they are. The summary comment on the class should also list the walk-in ticket as an expected outcome.